The first tutorial step zooms in on the gold hex using a hard-coded nearest limit of 20 instead of the configured start-zoom nearest setting. Tuning that setting currently has no effect on this step, so the closest zoom cannot be adjusted where designers expect.

When step 1 zooms to the gold hex, the code keeps the arrival's pitch and the current yaw and fits only the distance, so the outline's points stay inside StartZoomPart. It passes the literal 20f as the sixth argument of camera.FitDistance, which is probably the nearest distance the fit may pick. Meanwhile the class already has a StartZoomNearest value meant for exactly this. Because of the literal, the setting is silently ignored and the two can drift apart. The fix is to pass StartZoomNearest in place of 20f. That keeps step 1 in line with the other tunables next to it, such as StartZoomPart and StartZoomSeconds, instead of adding another literal.

Nothing else should need to change, though I still need to check that StartZoomNearest's current value is what designers want, since the fitted distance can change whenever it differs from 20. A test should set StartZoomNearest to a value the fit would otherwise go below, run step 1, and check that StartZoomedForTest's distance honours that nearest value instead of 20.